In the local gRPC subscriber for DB-export-ready messages, the handler's tuple element is named `onlineOrder`, which is misleading: the value is a `DbExportReady` message, not an online order. Rename it so the name matches what it holds and the code reads clearly.

`LocalGrpcDbExportReadySubscriber` keeps an `IDataMessageHandler<(DbExportReady onlineOrder, Exception exception)>` in a field and takes the same type in its constructor. The element name `onlineOrder` was probably copied from a similar online-order subscriber. It tells a reader the value is an order, when it is really a `DbExportReady`. I'll rename it to `dbExportReady` in both the field and the constructor parameter.

Tuple element names are not part of the runtime type. The renamed signature therefore still matches the handler registered in DI, and any implementation that declares the tuple with the old name probably still compiles, though I'd rename it there too for consistency. I still need to check whether code in this class reads `.onlineOrder` on the tuple. Any such access must use the new name, or the build breaks. Behaviour does not change, so no new test is needed beyond a successful build and the existing tests passing.